The main form's property panel field is called `m_proFrom`, a name that is unclear and easy to misread. It sits next to the clearly named `m_workerWindow`. Give the panel a name that says what it is, everywhere it is used, including the tests. Behaviour must not change.

Today the tree code reaches the property panel through `Program.form1.m_proFrom` in two places. The first is the selection handler, which calls `LoadMyConn(m)` and then `ChangeMenu(m)`. The second is the after-change refresh, which reads `SelectedMyConn` into a local called `main` and passes it to both calls. Nobody reading `m_proFrom` can tell it holds a `DummyPropertyWindow`. The local `main` is also misleading, because the value is just the current selection and may be null after a delete.

I'll rename the field to `m_propertyWindow` so it matches `m_workerWindow`. It has to change together in the form's declaration, its constructor, the language switch handler, and every test that reads it with `Get<TextBox>`, calls it with `Call`, or asserts on its `Visible` or `Text`. The field is internal, so anything else in the assembly that touches it probably needs a look too. I'll rename the local to `selected`. The existing tests still cover the behaviour, since the panel shows the selected connection's name, mode and local address. No new test is needed beyond getting those to compile and pass.